The enum members used here are being tidied to consistent PascalCase. `VariableType.Huntgroup` becomes `HuntGroup`, matching the `HuntGroup` entity type, and `DateFormatType.NONE` and `TimeFormatType.NONE` become `None`. Because of that rename, this control no longer builds, since it still uses the old spelling. The hunt-group lookup needs to keep offering call variables of the hunt-group type exactly as it does now, and only the spelling changes.

The hunt-group lookup in this control builds a dictionary with two sources. One is a plain `HuntGroupCollection`. The other is a `CallVariableCollection` filtered by `WhereIsSpecificType` on the hunt-group variable type. That second source's `BrowseDualEntityCollectionDialogMember` also takes a `Filter` whose lambda returns the same enum value. Both places spell the member `Huntgroup`. Once the enum member is renamed to `HuntGroup`, both references have to move with it, or the file won't compile.

I'll update both occurrences and leave everything else in the dictionary unchanged. This includes the column names, the entity type, the `true` flag, and the `huntgroupLookupType` captions. An alias member or an `[Obsolete]` shim would keep the old name alive, but that defeats the point of the cleanup. A plain rename is also what the sibling `None` change does. One edge case matters: if the enum's numeric values or any serialized or string-based persistence depend on the member name, stored data could break. I'll check that the underlying value is unchanged and search the project for string uses of "Huntgroup". A compile across the solution is the main check. A useful test opens the hunt-group lookup and confirms that hunt-group-typed call variables still appear in it and can be selected.